The report tests open several date pickers (Informe para Cobros Hasta, and Desde and Hasta for Cobrados por Empleado) and accept whatever date they show, but nothing checks that the calendar the user sees actually shows the days of the month. A calendar can come up with the header and today line drawn while the grid of day numbers is blank or unreadable, for example under a different font setup, and the test still passes. I want the report test to fail when any of these calendars does not visibly show its days, so such a problem is caught automatically.

Right now the test helper aceptarTodo answers every frmCalendar by clicking btnAceptar, and every frmItemList the same way, without looking at the form. So the report test only proves that the menu items open their dialogs and produce reports. It says nothing about how the month calendar, calMes, looks. A blank or clipped day grid would go unnoticed, and that is exactly the kind of fault a font or layout change can cause. Other forms are getting the same scrutiny over fitting their controls under the design font.

The check has to be visual. Asserting MonthCalendar properties such as the selected date would pass even when nothing is readable. So while the calendar form is still open, before btnAceptar closes it, I draw calMes into a bitmap of its Width and Height with DrawToBitmap over its ClientRectangle and keep it. I make the list an optional parameter, dibujados, defaulting to Nothing. Existing callers of aceptarTodo then behave as before, and only the report test asks for the pictures.

In the test I expect exactly three captured calendars, probably one from Informe para Cobros Hasta and two from the Desde and Hasta of Cobrados por Empleado. Saldos Corrientes probably opens no calendar, which the count would confirm. For each bitmap I count dark pixels, meaning the brightest of R, G and B is below 100, in the band of rows that starts at three tenths of the height and spans four tenths. That band sits between the month header and the today line, where only the day numbers should be. I require more than 100 such pixels and put the count in the failure message.

I am deliberately avoiding an exact image comparison or specific pixel coordinates. Theme colours, antialiasing and font metrics vary, and a fixed reference would make the test fragile. A loose threshold over a proportional band still tells a drawn grid of digits apart from an empty one. The three-calendar count also guards against a dialog silently not appearing.